Some local variable names in the BLE connection code mislead the reader. The result of cantConnected is held in a variable named for "connected", and the descriptor query result is called "status" although it is a full result object. ConnectE104Name also keeps a pointless temporary. I want the names to match their meaning, with behaviour left exactly as it is.

cantConnected returns F_cantConnect when bluetoothLeDevice is not null and false otherwise, but it holds that value in a local called conn. Anyone skimming the method would read it as the opposite flag. I'll rename it to cant. In the Rx characteristic setup, the value returned by GetDescriptorsAsync is named status, which makes the check status.Status look like a typo. Calling it descriptorsResult makes clear that Status is the field being tested. In ConnectE104Name, Id is set to an empty string and then overwritten at once by GetIdBleByName, so I can pass that call straight into ConnectBleId. The evaluation order stays the same and nothing else uses Id.

I'm keeping the odd case where descriptor failure returns false even though ValueChanged is already attached. The comment describes it, and changing it is out of scope here. These are local renames only, so no callers change. Any existing test should pass unchanged: cantConnected still returns false with no device, and a descriptor failure still returns false.